The payment analysis PDF produced by GerarAnalisePagamentoPdf writes each protocol line with malformed page content: a text block is opened and then another one is started inside it before the first closes. Strict PDF viewers and validators can reject or misrender such pages. The protocol rows should be written in properly closed, non-nested text blocks, with no text shown outside a block.

In the protocol loop of the payment analysis PDF, the code calls _cb.BeginText() and then, while that text object is still open, uses _ct (a ColumnText) to lay out the right-aligned protocol number via SetSimpleColumn and Go. ColumnText probably emits its own BT/ET pair on the same content byte, so the page ends up with a BT opened inside another BT. Only after that does the code set the Courier font and text matrix at x + 100 and write the rest of the row. The fix is to move _cb.BeginText() so it comes after _ct.Go(). The column output then stays self-contained, and the manual text the code writes next starts in its own fresh block. I prefer this to wrapping the column call in an EndText/BeginText pair, because that would only add noise. I should check that the matching EndText for this block still comes after the manual writes.

The test has to inspect the real content stream, not just the visible text. I'll parse page 1 with PdfContentParser over a PrTokeniser and track one flag. Every BT must find the flag cleared and then set it. ET clears it. Every Tj must find the flag set. This catches both the nested block and any Tj that escapes a block, using the existing Amostras.ContratadoConvenio() and Holerite() fixtures.